The reflection helpers in this Revit code use vague local names (tempType, param, param2), so it is hard to tell which array holds constructor parameter types and which holds the argument values. I want these locals renamed to say what they hold, so the code reads clearly, with no change in behaviour.

The first helper walks type.GetInterfaces() and compares each entry to interfaceType with an exact equality check. The loop variable is called tempType, which says nothing about its role: it is an interface the type implements. The second helper builds a one-element Type array from typeof(TParam1Type) under the name param, and a one-element object array holding param1 under the name param2. Both then go into type.GetConstructor(...).Invoke(...). Since param1 is also the method's real parameter, param and param2 read like more arguments, when one is a constructor signature and the other is the invocation values.

I am keeping the fix to renames: implementedType, parameterTypes and arguments. I am not restructuring the code, for example into collection initialisers, so the diff stays obviously behaviour-neutral. The comments about static-type lookup, abstract types being skipped and the debug write on a missing constructor stay true without edits. These are locals, so nothing outside each method changes. A successful build is enough; any existing tests that load types through these helpers should still pass unchanged.